The client-portal law notes listing needs test coverage for filtering by the contact's full name. Filtering notes on the computed first-name/last-name field with a LIKE match should return only the notes linked to matching contacts. Without a check, a regression in the multi-table paging join or in the filter mapping could surface unrelated notes to a user searching by name.

The test class already covers name and contact-UID filters for the matter view models. There is nothing equivalent for the notes view that joins contacts through multi-table paging. The notes path builds its query through GetLawNoteClientPortalViewModelwMultiTablePaging on ManageLawNoteClientPortalViewModel. Probably it resolves the calcFirstNameLastName complex filter against the joined contact table, and that is the behaviour I want pinned down. I am adding a fact that uses CompanyDb.User() and sets the user's company TimeZone to "UTC", since the notes carry timestamps that probably get converted. It pages with pageNum 1 and recordsPerPage 5, applies a LIKE filter of "ann" on calcFirstNameLastName, and asserts that the single result's "note" column is "Call Ann".

For that to work, the seed data needs notes tied to two contacts. One goes to C1 ("Call Ann") and one to C2 ("Call Bob"), so the filter has something to exclude. Using Single() means any leak of Bob's note, or any duplicate from the join, fails the test. The matching LawNote.Service using directive is required. I still need to confirm that contact C1's name actually contains "ann" and C2's does not.